The Boltec/Cabletec/Simba prism calibration step list still refers to the centre-prism states by names that no longer match the state enum. The step descriptions should follow the current state names, so the build works and each step still shows the right title.

Right now the StateInfos list builds its entries by casting BoltecCabletecSimbaState.CenterPrismFirstMeasurement and BoltecCabletecSimbaState.DifferenceBetweenCenterMeasurements to int. The state enum now names these steps CenterPrismFirstMeasure and MeasurementDifference, so the old references no longer resolve. The same kind of rename is happening in the Calibration and Deflection state enums. I could add the old names back to the enum as aliases, but that would leave two names for each state. Pointing the entries at the new members is cleaner.

StateName stays on Resources.CENTER_PRISM_FIRST_MEASUREMENT and Resources.DIFFERENCE_BETWEEN_CENTER_MEASUREMENTS, and LongInfo stays empty. Only the code identifier changes, not the text the user sees, so the resource keys are left alone. The entries are matched by integer value, so I still need to check that the enum's numeric values were not reordered along with the names. Any other use of the old member names in the project also needs a look. A test should check that each StateInfo's State equals the int of the intended enum member and that it pairs with the expected resource name.